The main window and the laboratory need a per-user inventory grid with a name and weight limit, the current Steam account's details, and a player position. The shared data types don't cover these yet, so the form can't load or show a user's backpack.

The data-types region in Program's file holds only Item for now. The new MainForm keeps a currentUser, a backpack and a playerPosition. When backpack is still null, loadInventory sizes it from the first two fields of the saved value, then fills items row by row at [(i-3)%x, (i-3)/x]. So the backpack type needs x and y plus an Item[x,y] grid made in the sized constructor. I also give it name and maxWeight, which MethodUtils.getBackpackName probably fills by ref. UserInfo carries the fields getUser probably reads from loginusers.vdf. Its default instance must still work when getUser fails, because inventoryKey concatenates communityID.

I use a simple Vector3 class, not a struct, to match Item's style. Parameterless constructors stay for default construction. Edge cases are worth noting. A Backpack built with the empty constructor leaves items null. A saved value with more entries than x*y would index past the grid. A test should load a known inventory value and check that each item lands at the expected (column,row) slot.